The local adapter variable in the transfer-lookup method is misspelled as "sqlAdpatador_l". That makes the code harder to read and search. It should be spelled "sqlAdaptador_l", in line with the project's Spanish naming, and the method's behaviour must not change.

The method builds a SqlCommand with a consecutive-number parameter. It wraps the command in a SqlDataAdapter and fills the "ENV_TRANSFERENCIA" table. Then it switches CommandText to "ENV_GETGUIASTRANSFERENCIA" and fills "ENV_TRANSFERENCIADET" with the same adapter. The adapter's local name has its letters transposed ("Adpatador"), which looks like a typo and hides the variable from anyone searching for "Adaptador". The fix is a plain rename of the declaration and both Fill calls. Anything broader, such as reworking how the second query reuses the adapter, is out of scope.

Because it is a local variable, nothing outside the method depends on the name. Other places in the project probably carry the same misspelling, and I will grep for "Adpatador" and fix any I find. The result must stay identical: the same two tables in the returned DataSet. A successful build is enough to confirm this, and existing tests that read both tables should pass unchanged.